The Wi-Fi-only setting handlers in the data controllers use vague local names such as bean1, ksbean and val. This makes the switch cases hard to read and review. Give these locals names that describe what they hold. Behaviour must stay exactly the same.

In WXUserDataController, the CMD_Systemconfigdataswitch case casts the message value to a PlayerPrefsBean held in bean1. If its Key is "OnlyWiFiDown", it copies IntValue into curUserBean.isonlywifi and writes that to PlayerPrefs under unionid + "ONLYWIFI". The name bean1 says nothing about the value. The same handler in SubAppDataController uses bean1 too. That file also has ksbean for the request object, and AdminUserDataController has val for the incoming setting string. I rename these to prefsbean, requestbean and setting, and I use prefsbean in both controllers so the parallel handlers read the same way.

This is a pure rename, so casts, conditions, the PlayerPrefs key and log text all stay as they are. Existing quirks also stay: a failed cast still leads to a null dereference, and a user type SubAppDataController does not handle still leaves msgid at 0 and requestbean null. Each name is local to its enclosing block, so nothing outside changes. A test only needs to confirm that the stored ONLYWIFI value is the same before and after.